Code that still holds the old core's connection (a System.Data.SqlClient one, or any other IDbConnection) cannot use the typed Query<T> helper, which only accepts a Microsoft.Data.SqlClient SqlConnection. Such callers should be able to read rows into objects the same way, with columns matched by name or [Column].

Today the only Query<T> extension takes a SqlConnection. It wraps it in a DatabaseConnection with false for the second constructor argument and returns the IEnumerable<T> from it. Any caller holding the old client's connection has no typed query, so it either maps rows by hand or cannot compile. I want a second extension on IDbConnection that reads through DatabaseConnection the same way. When the connection is not a SqlConnection, the wrapper reads through a SqlConnection of its own, so I pass true in that case and dispose the wrapper in a using block. Because of that disposal the result cannot be lazy. The rows have to be read before the wrapper closes, so the new overload returns an IList<T>.

A real SqlConnection still binds to the more specific existing overload. If one does reach the new method as an IDbConnection, it is passed false, the same as the existing overload, so the new method does not take ownership of it. Callers on the old connection, such as the warehouse-selection query, probably start using this overload. That query aliases Warenlager twice, and the second alias should be Name so it matches the target property. A test should query through a System.Data.SqlClient connection and check that columns map by name and by [Column]. It should also check that the whole list is available after the call returns and that the temporary connection is closed.